The shared helpers, exception types and UI language resources have moved to ZalvoLio.Common: helpers in ZalvoLio.Common.Util, exceptions in ZalvoLio.Common.Exception, and resources in ZalvoLio.Common.Resources. The business-layer goal/task manager still refers to the old ZalvoLio.Util and ZalvoLio.Resources locations, so it no longer builds against the reorganised common library. Update it to use the new locations. Its behaviour must not change. Business-rule violations must surface with the same localized messages, and unexpected failures must still be logged and rethrown as program errors that callers can catch.

This manager wraps almost every public operation in the same pattern. The body runs, and any unexpected exception is logged with UILang.Base.UNKNOWN_ERROR and the original exception text. It is then rethrown as ZalvoLio.Util.ProgramException carrying the original message. The validation paths work separately: they throw BusinessException with strings from ZalvoLio.Resources.UILang.ActionManage. These cover an empty content form, a goal that cannot be found, an empty or whitespace-only subject in VerifyMyTaskInfo, and an empty or whitespace-only postil content. The file imports ZalvoLio.Util and ZalvoLio.Resources at the top, and it also spells those namespaces out in full at many throw sites.

The cause is purely structural. The common library has been split up, so ZalvoLio.Util now means ZalvoLio.Common.Util and the exception types live in their own ZalvoLio.Common.Exception namespace. Resources have moved to ZalvoLio.Common.Resources. Every reference to the old names breaks. That includes the using directives, the fully qualified `ZalvoLio.Util.ProgramException` in each catch block, and the fully qualified `ZalvoLio.Resources.UILang.ActionManage.*` message lookups.

I could rely only on using directives and strip the qualifiers, writing plain `ProgramException` and `UILang.ActionManage...`. That would be shorter, but it mixes a cleanup into what should be a mechanical move. It also departs from how the sibling BLL files are being updated, since they keep full qualification at throw sites. So I will import ZalvoLio.Common.Util, ZalvoLio.Common.Exception and ZalvoLio.Common.Resources. Every fully qualified reference gets rewritten to its new home, and the bare `BusinessException` and `UILang.Base` uses keep resolving through the imports. Some DAL files switch to `using static ZalvoLio.Common.Resources.UILang`, which suggests UILang is now a type. Here I only need `UILang.Base` and `UILang.ActionManage` to resolve, and importing the containing namespace is enough for that.

One name-resolution point needs care. A namespace segment named Exception now exists under ZalvoLio.Common, and this file has many `catch (Exception ex)` clauses that must keep meaning System.Exception. I am not importing ZalvoLio.Common itself, and a using directive does not bring nested namespaces into scope. So the bare `Exception` inside ZalvoLio.BLL should still bind to System.Exception. I will confirm the build does not report an ambiguity. The other unchanged dependencies, FormValueManager, FormDataType, the DAL calls and ZalvoLio.Frame.Configuration, stay as they are.

Beyond this file, the other BLL and DAL classes are being moved the same way, and some of them catch `ZalvoLio.Common.Exception.CrmCustomException` to let business errors pass through. Any catch blocks in this manager that filter on the custom exception base type should probably get the same treatment, and I will search the whole file for remaining `ZalvoLio.Util` or `ZalvoLio.Resources` text. UI or service code that catches these exception types by their old names also still needs a look.

A test should pin down behaviour rather than names. Saving a goal with a whitespace-only subject should throw BusinessException with the ActionManage subject message. Fetching a missing goal should throw BusinessException with the not-found message. Adding a postil with empty content should be rejected with the postil message. An induced failure inside a wrapped operation should be logged and should arrive as the relocated ProgramException with the original message. The test should also confirm that callers catching the common base type still intercept these errors.